The payment code builds its colon-separated composite keys (KeyArray and KeyArrayEdit) and the prepay-flag display name with redundant string conversions. It calls ToString() on values that are already strings, and in some places twice in a row (acmYear.ToString().ToString()). The same noise appears where a mode value is read from a split string. The output is correct, but the duplication makes these long key-building lines harder to read and review, and it hides the field order that other code relies on. Please tidy these spots so behaviour stays identical.

Right now KeyArray is built from year, acmNo, acvNo, acmNo1, acvNo1, acmNo2, acvNo2, acmNoPrv, pay year, pay number and sub number, joined with colons. The first two fields are converted with ToString().ToString(). The second call runs on a string and returns that same string, so it adds nothing. KeyArrayEdit copies the same pattern from tmpinfo. The prepay flag name wraps (x.acvPrePayFlag ?? "") in another ToString() before Equals("1"). That expression is already a string, because the coalesce falls back to "" and the property is probably declared as string. Nothing here is a bug. These are leftovers that make already-long lines harder to follow.

The fix is to drop only the redundant calls and leave everything else alone. Each field keeps its single ToString(), the colon separators stay, and the eleven-field order stays as documented in the comment, since code that splits the key depends on that order. acpPayNo already appears without ToString() in the concatenation, and I'll leave it that way. Reformatting the whole expression or switching to string.Join or interpolation might read better. It would also widen the change and invite a subtle slip in field order, so I'll stick to the smallest edit. For the flag name, I keep the null-coalescing and the comparison with "1". Null still maps to "" and never reaches Equals, so the mapping stays the same: "轉正" for "1" and an empty string otherwise.

The same pattern shows up elsewhere and should be cleaned in the same pass. A sibling method builds KeyArray and KeyArrayEdit with acmYear/acmNo double conversions. Its flag name uses "實支" as the fallback instead of an empty string. That difference is intended, and I won't touch it. In the ShareTable DAO, retView.Split('=')[1].ToString() calls ToString() on an element of a string array, so the call can go. That only holds if the split yields a second element. That is an existing assumption I'm not changing.

Edge cases: a ToString() that runs on a null reference throws. Removing it from a non-null string cannot add a new failure. Removing it from the coalesced expression cannot add one either, because that expression is never null. The value-typed fields keep their one ToString(), so numbers format the same way, for example "105:12:1:0:0:0:0:12:0:0:0".

For tests, I'd pin down that KeyArray and KeyArrayEdit for a sample row produce exactly the same colon-joined string, with all eleven fields in order. acvPrePayFlagName should give "轉正" for "1", and "" (or "實支" in the sibling) for null and for other values. The DAO helpers should still return the text after '=' for a matching entry and an empty string when nothing matches.